The template editor loses or mishandles work in several ways. Removing a template and saving leaves it in the plop, and removing alone doesn't mark the editor as changed. A new empty template is listed unbracketed, so the bracketed selection doesn't match. Exporting all templates drops unsaved edits to the open template. A failed download surfaces an exception after its error message. The HTML import filter matches nothing. Imported files stay open. The script editor has the same faults. All should behave as users expect, without stray errors or lost edits.

The template editor keeps its working copy in tL, mirrored by ItemList, and pushes it into OwnerPlop on save. Several paths disagree with each other. When a template that isn't yet listed arrives, it goes into tL and ItemList under its plain Id. If it has no Value and no SourceFile, the code then sets SelectedItem to the bracketed form "[" + Id + "]", which is a string not in the list. The fix is to add the bracketed text to ItemList in that case, using the same condition as the selection. The script editor has the identical pattern and gets the same fix.

Bracketed names also break the selection handler. It looks up the template in tmpl by ItemList.SelectedItem.ToString(). For a bracketed entry that lookup misses, and if nothing is selected SelectedItem is probably null. Keying the lookup on CurrentTemplate.Id, guarded for null, avoids relying on the display text. The script handler changes the same way with CurrentScript and pSL.

Save walks tL and writes each template into OwnerPlop.Templates. It never removes anything, so a template deleted in the editor comes back. I would drop every plop template whose Id has no entry in tL before the copy loop. I iterate backwards so RemoveAt doesn't shift unvisited indices. I considered clearing the plop collection and rebuilding it, but that would throw away whatever the existing update loop preserves on templates that remain. The remove handler also has to set Dirty = true. Otherwise removing a template and closing produces no save prompt, and the removal never reaches the plop. Scripts get both changes.

There are smaller fixes. The .templates export serialises tL straight away, while the text being edited only reaches tL through ItemList_SelectedIndexChanged. cmdSave_Click already calls that handler first, so export should call ItemList_SelectedIndexChanged(null, null) the same way. DownloadSelected shows its own error and then rethrows. Its public signature stays as is, since other callers may depend on the throw, so the button handler simply catches and ignores the exception. The OpenFileDialog filter separates the HTML patterns with a comma, which isn't a pattern separator, so that entry matches nothing; it needs a semicolon. The scripts' open and export filters share that bug. The import reader reads the file with a StreamReader and never closes it, which keeps the file locked; I close it right after ReadToEnd.

Tests should cover these cases. Give a plop a real custom template, remove it in the editor, save (answering the follow-up prompts), and assert it's gone from plop.Templates. A new template should still show and select as "[sidebar]" and leave the list once removed. Pressing download against an unreachable URL should need only the message-box answers and leave no recorded errors. Importing a .templates file should list its template with no message box left open. Editing "main" and then exporting all should write the edited text into the exported XML. The scripts side should get the same checks where its tests allow.